The SCTE-104 insert-type names should match the standard's wording. Type 1 and type 3 should read as the normal start and normal end, so that anyone checking decoded cues against the specification can tell them from the immediate variants. How cues are classified as break start or break end must not change.

Scte104Cue works out IsBreakStart and IsBreakEnd from Splice.InsertType. Start is the plain start member or SpliceStartImmediate. End is the plain end member or SpliceEndImmediate. The SpliceInsertType enum now names wire values 1 and 3 SpliceStartNormal and SpliceEndNormal, to sit alongside the Immediate variants. So the plain SpliceStart and SpliceEnd references have to become the Normal names here. Once the enum is renamed, those old names probably no longer exist at all. I could keep old-named aliases on the enum, but that leaves two names for one wire value, so I am doing the straight rename.

The logic stays the same. Values 1 and 2 count as a break start, 3 and 4 as a break end. Cancel (5) and any unknown value are neither. Other callers of the old names still need a look, probably including Scte104To35. The tests should check that a SpliceStartNormal request decodes with IsBreakStart true and IsBreakEnd false, and that SpliceEndImmediate gives IsBreakEnd.